The electrobox door script, and the freezer-lock button script alongside it, cast texture fields to Texture when assigning them to a material's main texture. The casts look redundant and clutter the code. Remove them with no change in what players see.

In E1_Electrobox, when Lock1, Lock2 and Lock3 are all null, doorRenderer's material gets newTexture as its mainTexture before the door opens. The other path sets newTextureB after giving myFreezerLock electricity and setting the scale. Both assignments wrap the field in a Texture cast. That cast only matters if the fields are declared as something broader than Texture. I still need to check their declarations. If they are Texture, or a subclass such as Texture2D, the cast does nothing and can simply be dropped.

I want the same cleanup in E1_FreezerLock, where newTexture and oldTexture are assigned to buttonRenderer. Otherwise the two scripts stay inconsistent. Runtime behaviour should be identical, so no new test is needed. The check is that the project still compiles, and that the door and button still show the right textures after each state change.